The outfit-selection code uses a boolean named `test` to record whether the randomly picked outfit has been unlocked through A-rank collection items. The name hides its purpose and reads like leftover debugging. It should be renamed so the unlock logic is clear to anyone maintaining it, without changing behaviour.

Right now the code picks `idx` with `Random.Range(0, bikines.Length - 1)`. For `idx` 1, 2 or 3, it sets the flag only if the matching `_data.collected[kCollection.a_Rank]` entry (7, 8 or 9) is true. It then applies `bikines[idx]` to `mr.material` only when the flag is set. After that, `usedMaterial` stores whatever material the mesh ended up with. The flag means exactly "this outfit is unlocked", but it is called `test`. That makes the branch look like temporary scaffolding instead of the gate that decides whether a collected reward shows up.

The fix is a pure rename of a method-local variable, using a name that states the unlock condition. I'm not restructuring the chain into a lookup from index to collection slot. That would be a larger edit with its own risk, and renaming is all that's needed for clarity. The variable is local, so nothing outside this block can refer to it, and it is the only thing this change edits. A test should confirm behaviour is unchanged. For `idx` 1 with item 7 collected, the mesh gets `bikines[1]`. For an uncollected item, the mesh keeps its current material. In both cases `usedMaterial` ends up equal to `mr.material`.